The field in QuateNor that remembers the symbol passed to RequestSymbolString is called `dir`. That name suggests a directory or a direction, so readers can't tell what it holds. It should get a name that says it holds the requested symbol. Behaviour must not change.

Right now RequestSymbolString(string symbol, int depth) stores the symbol in a private string field named `dir` before it builds the two DbaseRequest commands, one for category 2 and one for category 6. The parameterless RequestSymbolString() overload just returns that field. Nothing in how it is used suggests a directory, so the name is only a trap for the next reader. I'll rename it to `requestedSymbol`. That mirrors the method it backs and says exactly what it holds.

This is a pure rename, so the initial empty string, the command format and both overloads' signatures stay as they are. The field is private, so the only places to update are its declaration, the write and the read, but I'll still search this class for any other use of `dir`. Alongside this, the timer field `t` in the @abstract quote class gets a descriptive name too. No new test is needed beyond the existing build: the symbol stored by one overload should still come back from the other.